There is no test proving that an artist typed straight into the tag tree cell ends up in the audio file. Users rely on inline editing followed by Save Tags. A regression where the edit is lost, or the row never gets flagged for saving, would slip through unnoticed.

The test class already drives the tree through helpers like Wav, Run, Expand, Until, Node, Focus, Click and Artist. The tests around this spot cover renaming files from tags, but nothing exercises the in-cell editor path. I want an end-to-end check. It creates a wav with artist "Alpha", title "One" and album "Al". It waits until the title column (treeListColumn15) shows "One", then focuses the node and the artist column (treeListColumn16). It opens the editor and checks that the editor starts with "Alpha". It sets the value to "Omega" and closes the editor.

The test should pin down several points. The editor actually closes, so ActiveEditor is null. Committing the edit checks the node, because Save Tags probably acts only on checked nodes, and that is the likely way an edit gets silently dropped. After clicking barSaveTagsTags_ItemClick, the file's artist reads "Omega". The save may finish asynchronously, so I wait with Until before the final assertion instead of asserting right away. No production code changes are needed for this.